The sync methods in the Abgleich classes keep the web API's answer in a variable called res2. The name says nothing about what it holds, and the "2" hints at an earlier res1 that does not exist. This affects the methods that post the Sichten and report the current Sichten, and the same name turns up across the Synchro, Reparaturen and Projekte classes. I want one clear, consistent name for the PostResult of each API call. Anyone reading or changing these classes should see at once what the value is. Behaviour, log messages and return values stay the same.

Both methods in this file work the same way. Each declares a PostResult? named res2 before the using block that opens DBContextVelvelor. One builds the DTOs of the changed views and sends them with PostSichtenV1Async. The other gathers the non-null FirmenNr values and sends them with PostAktuelleSichtenV1Async. If the result is non-null and Success is true, the method returns true. Otherwise it leaves the block, logs an error with either the "Der Web-API-Aufruf lieferte kein Ergebnis zurück" text or res2.Message, and returns false. The name res2 is the only problem. It reads like a leftover, and it makes the null and Success checks harder to follow than they need to be.

I'm renaming it to result everywhere in these methods: the declaration, the assignment from the await, the condition, and the ternary inside the log call. I considered declaring the variable inside the using block with var, as the chunked loops in the other classes do. That would not work here. The log line after the block reads the variable, so it has to be declared outside the block. Keeping the declaration outside and changing only the name leaves the control flow exactly as it is. The name result is plain, and I'll use it the same way in the sibling classes (Synchro, Reparaturen, Projekte), where both the per-chunk vars and the outer declarations get the same rename.

Nothing else changes. The conditions stay as they are, including the odd double space in the first one. The log texts, the severities and the catch blocks are left alone. The compiler will catch any reference I miss, so I'll search these classes for res2 until nothing is left. No new test is needed. The existing success and failure paths should still return true or false and log the same messages as before.